The cashier shift definition repeats arguments that only restate default behaviour: every field passes isVisible: true, and InitialRemain also passes canBeEditedInForm: true. I want these definitions trimmed to the arguments that actually vary, so they are shorter and match the other trade definitions.

Today the definition adds five fields: CashDesk, ShiftNumber, StartDate, EndDate and InitialRemain. Each passes isRequired along with an explicit isVisible: true. The InitialRemain sum field also passes canBeEditedInForm: true. Only isRequired differs between fields, so the other flags are noise. The same pattern runs through the other trade definitions, and I'm cleaning those up alongside this one.

Dropping the arguments is a pure cleanup only if the StringFieldDefinition, DateFieldDefinition and SumFieldDefinition constructors default to visible and editable. I need to confirm those defaults first. If they default to hidden, every field would quietly disappear, and the comment saying the opening balance can be changed in the form would become wrong. I'm keeping isRequired explicit because it carries real per-field meaning, for example EndDate and InitialRemain allow empty values. A test should check that all five fields are still visible, that InitialRemain can still be edited in the form, and that each field's required flag is unchanged.